Two things go wrong in the main window. Pressing Ctrl+X in a text box such as the server name closes the program instead of cutting the selected text, because that key belongs to Exit. Also, after the column settings are saved, taking a column out of the query makes the preview lose columns the user still wants. Ctrl+X should cut text and leave the program open. Exit should still have a keyboard shortcut. After a column is dropped, the remaining columns should appear in their saved order. Users lose work or get wrong exports today.

The Exit menu item currently has Shortcut set to CtrlX. Menu shortcuts are handled in Form.ProcessCmdKey before the focused control receives the key, so Ctrl+X in txtServerName or any other box runs mnuExit_Click instead of cutting. I'll change the shortcut to AltF4. It is the usual exit key, and no edit key in a text box uses it. Removing the shortcut altogether would also stop the clash, but users would lose a way to exit from the keyboard.

The second problem is in how the column list is built from the saved settings. ht1 is keyed by each column's sequence number. The loop runs i from 0 to ht1.Count - 1 and looks up index i + 1, which assumes the keys are exactly 1 through Count with no gaps. After settings are saved and a column is later removed from sql_query, the numbers probably have a hole. The loop then skips the missing number, stops early, and drops the highest-numbered columns. I'll take the keys of ht1, sort them, and walk them in that order. Renumbering the stored sequences would also close the gap, but it would rewrite the user's settings as a side effect. Reading the existing keys in sorted order keeps the saved order as it is. The keys are ints, so sorting an ArrayList of them works. The ht1.Contains check stays, although it can no longer fail.

The Excel export also changes alongside this. It now quits the Excel application in a finally block, so a failure partway through no longer leaves Excel running. The tests below don't cover that.

In the admin startup test, I'll focus txtServerName and call ProcessCmdKey through reflection with a WM_KEYDOWN (0x100) message for Keys.Control | Keys.X. The test should check that it returns False, meaning the form left the key to the text box, and that the run then continues to the About box as before. In the column-order test, I'll save the settings, remove name from the query, save and reload the resources, reopen the form and preview. The shown columns should then be exactly code, amount and joined, in that order.